Several tests simulate walking by pressing a key, running a number of frames and releasing it, written out as three separate calls each time. This repetition is noisy and easy to get wrong. Tests should be able to express "hold this key for N frames" in one step.

Right now the portal test, and others like it, calls Headless.Hold("w"), then game.Frames(60), then Headless.Release("w"). The same three-call sequence appears in the welcome test, the wizard test and the WASD loop, with only the key and the frame count changing. If someone forgets the Release, the key stays down into later steps, for example the move_player echo wait in the portal test. That kind of leak is easy to miss in review.

I'll give the test game object a Hold(key, frames) method that wraps Hold, Frames and Release, sitting next to its existing Frames passthrough. Then every call site, including the portal test's 60-frame walk, becomes a single call. Behaviour must stay the same. The key is pressed for exactly the given frames and released before any following assertions or Until waits, so the existing position checks and the log check for a z starting with "451" should still pass unchanged.